The configuration data model has been renamed: the VA's remote microphone collection under `Configuration` is no longer called `Rm`, and the per-bank name/function switch list is no longer called `Sw`, both for the VA units and for the VE units' `Rm` entries. This module still uses the old member names, so the project no longer builds. It needs to follow the new names. The switch-name clearing and the RM-210M/RM-200M setting checks should then work exactly as before. This matters because the tool cannot be built or shipped until every caller agrees with the data model.

This module reaches into `m_SetData.Configuration` in two places that depend on the renamed members. The first is the routine that blanks switch names. It loops over banks 0 to 3 and switches 0 to 3 of `Configuration.Rm(...).Sw(...)` and writes `emptyName(nSwNumIdx)`. It then does the same for `Configuration.Ve(nSwIdx - 1).Rm(nBankIdx).Sw(nSwNumIdx)`, with `nSwIdx` from 1 to 9 and banks 0 to 1. The second is the setting check for one VA remote microphone, `vaNo`. It walks `RSw(0..9)` and then every `Rm210(idx)(nSwIdx)` up to `Rm210Number`. It calls `IsDisableItemCont1`, `IsDisableItemCont2` and `GetFuncItem`, resets `FuncIdx` to 0 when no function item comes back, and adds `ClassErrorDataInfo` entries or returns True.

The cause is only naming. In the data model the VA collection is now `VaRm` and the switch list is `LSw`. Every `Configuration.Rm(vaNo)` access in this file stops resolving, and so does every `.Sw(...)` on a bank. The VE side keeps its `Rm` member under `Ve(...)`. Only its switch list changes, so there `.Rm(nBankIdx)` must stay as it is and only `.Sw` becomes `.LSw`. Renaming `Ve(...).Rm` as well, to match the VA side, would be wrong.

I am renaming the references in place and not adding a compatibility property called `Rm` on the configuration class. An alias would let this file build unchanged. But it would leave two names for one collection, and the other callers are already moving to `VaRm`. Other places are being updated the same way: the operation control's extension-number combo box, the VA user control's label logic, and the text-file reader that now writes `LSw`. Keeping one name across all of them is simpler. I am also keeping the logic untouched, including the bounds, the `n = 4` starting offset, the error codes passed to `ClassErrorDataInfo`, and the `bSave` early return. That way a behaviour difference cannot hide inside a rename.

There are a few edge cases to watch. The comment on the clearing loop says the arrays must be at least 4×4 on the VA side. That assumption now applies to `VaRm` and its `LSw`, and I want the comment to name the new member so it stays accurate. In the check routine, the write `FuncIdx = 0` goes through the renamed path and must still hit the same object that is read back right after. If any spot is missed, the build will fail, which is the easy case. The risk is a spot that still compiles against some other member of a similar name. I am leaving the `funcCtrl` versus `funcCtrl320` choice in the `Rm210` fallback exactly as the current lines have it. Whether that choice is right is a separate question to look at, not part of this rename.

Beyond this file, I still need to search the rest of the project for `Configuration.Rm(` and `.Sw(`. I expect other screens, the save/load code and any export paths to use them. Each hit has to be sorted into the VA case, which becomes `VaRm`, or the VE case, which keeps `Rm`.

A test should pin down four things. Clearing sets every name in `VaRm(0..3).LSw(0..3)` and in `Ve(0..8).Rm(0..1).LSw(0..3)` to `emptyName`. An invalid function on an `RSw` or `Rm210` switch is reset to 0. The check produces the same `ClassErrorDataInfo` entries as before, with the same zone index or output terminal index. With `bSave` false, it returns True on the first error.